When the client disconnects on its own while a read is still outstanding, the pending read completes against a torn-down connection and an error gets reported. A deliberate local disconnect should end quietly, with the status becoming Disconnected and no error raised.

In the transport, ReadCallback calls netStream.EndRead directly and, after handing the data to DataReceived, always calls BeginRead again. When this side calls Disconnect, the pending read still completes. By then netStream is probably null, or the stream is closed, so EndRead throws and that surfaces as an error to subscribers. A subscriber reacting to DataReceived can also disconnect, after which the unconditional BeginRead runs against a torn-down stream. I take a local copy of netStream and return early if it is null, which makes the callback's view consistent even if the field is cleared mid-call. I also restart reading only while netStream is non-null. I need to check whether Disconnect nulls the field before closing the stream. If it closes first, EndRead on a closed stream may still throw.

The test connects through the proxy and waits for Connected, then calls client.Connector.Disconnect and waits for Disconnected. It then asserts that client.Errors stays empty for 500 milliseconds. That window gives the late callback time to run and report anything it would have reported.